The game scripts carry redundant conversions, such as a doubled string conversion in the wind readout on the controller's GUI and needless float or bool casts elsewhere. These make the code noisy and harder to maintain. They should be tidied without changing what players see or how anything behaves.

In gm_Controller's GUI code, the wind label builds its text from the whole part of the absolute swingFactor, a dot, and the floor of the fractional part times 100. That second piece is converted with ToString and then ToString again on the result. The second call is a no-op on a string, so dropping it leaves the label text exactly the same. The hundredths are still not zero-padded, as the comment above it notes, so 1.07 still reads as "1.7". That is a real display quirk that deserves its own look, but it is not part of this cleanup.

The same kind of tidy-up applies to the other scripts. Integer literals passed to float parameters such as Lerp, Euler, drag and angularDrag do not need float casts. Unity objects can be checked directly in if conditions instead of being cast to bool. GetComponent can use the generic form instead of the typeof call with an as cast. None of these should change behaviour. A check should confirm that the wind label text and the camera and ball physics values are the same before and after.